The guild tests cover the guild screen's info, log and shop, but they do not touch its members' tab or its applicants' tab. Nothing checks that opening these tabs asks the server for its lists, or that the answered members and applicants appear with their names and contributions. Nothing checks that agreeing to an applicant sends the agreement for that player either. These are the screens a guild leader uses to run the guild, so a regression there would go unnoticed. I want the existing guild test to also walk through both tabs and the agree action.

The guild test opens the guild's own screen and checks the info, the log and the shop. In the shop it buys through the exchange view and sees the row's remaining count and the currency label update. Then it closes the screen with GuildInfoPanel/back/closeBtn. The members' and applicants' tabs under GuildInfoPanel are never clicked. The request each tab sends, the list rendering and the agree button are therefore untested.

I'll extend the same scenario rather than start a new test, since the guild screen is already open and the session is in the right state. The steps go just before the close. I click GuildInfoPanel/tab/tab2 and expect the client to say "custom 203 i:8". Then I feed a member-list answer (custom 403 i:7) with one member, Aria, and check the first grid row. The name is rendered through LabelTool.BlueString, so the comparison uses that rather than the raw string. The Contribution label should read "20/100". For the applicants, I click tab5 and expect "custom 203 i:9". I answer with an apply list (custom 403 i:8) holding Dara and check the plain name. I'll add two path constants, Members and Applicants, next to the existing Log, Shop and Exchange ones so the row lookups stay readable.

One edge case: a button ignores touches for 10 s from its last touch, and at first that counts from the game's start. A click on AgreeBtn that comes too early would be silently dropped and the test would fail confusingly. So before clicking I wait until Time.realtimeSinceStartup reaches 10, with a generous step budget. I then assert the client sends "custom 203 i:5 w:Dara", meaning sub-message 5 carries the applicant's name. Whether other buttons in the test already pass through that debounce probably deserves a look, but the shop's purchase evidently works as it is.

The header comment describing what the test covers gets a sentence about the members' and applicants' tabs and agreeing to an applicant (sub-message 5). The test should pin down three things: the two tab requests, the rendering of each list's first row, and the exact agree message with the applicant's name. I use TextOrNull in the waits because the rows do not exist until the answer arrives.